On Mono, right-clicking a row in the idol grid opens the context menu, but its potential submenus do not show that idol's current values. Choosing a value there can also apply to the wrong idol. The right-clicked idol's Vo/Da/Vi/Life potentials should be shown and edited, the same as on .NET.

The potential submenus for the idol grid are filled in by IdolDataGridView_CellContextMenuStripNeeded. That handler probably also selects the clicked row and sets the submenu captions and check marks. Mono never raises CellContextMenuStripNeeded, so on a right click the menu still shows whatever state the last preparation left behind. I could rebuild the submenus in the menu's Opening event instead, but that event does not say which row was clicked. So I am handling CellMouseDown on IdolDataGridView. For a right button with RowIndex >= 0, I call the existing handler with a new DataGridViewCellContextMenuStripNeededEventArgs built from the column and row. That skips column header clicks, where RowIndex is -1. On .NET the preparation then runs twice with the same result, so it is harmless. I need to check that the handler does not rely on the args' ContextMenuStrip.

The test has to make a real right click through xdotool, because calling PerformClick skips this path. That means FormationTests.Xdo must be Friend. The test first selects 黒川みお, then right-clicks 橘ことね's row. It then asserts that her row is selected, that the captions read Vo=7, Da=0, Vi=3, Life=0 with the matching items checked, and that choosing Vi9 changes her potentials but leaves みお's unchanged.